The desktop tool-screen tests each carry their own way of pressing a button by its label, and these copies disagree. Some skip layout, some ignore enabled state or the command parameter, and some cannot find menu items whose text sits in a nested text block. Tests should press buttons one consistent way, the way a person would.

Today ToolScreensATests, ToolScreensBTests and ToolScreensDTests each have a private Press, and ToolScreensCTests searches the visual tree inline. The variants drift apart. A's version calls UpdateLayout, checks IsEffectivelyEnabled and reads the last TextBlock of non-string content, but it passes null to the command. B's version passes CommandParameter but matches only string content and never updates layout. D's version matches string content and passes null. I want one helper next to the other helpers in DesktopTestApp. It should take whichever control to search: a view, a window, or a flyout's content. It should update layout first, require the button to be visible and enabled, and match either string content or the last text line of visual content, so menu items with icons and descriptions match too. It should execute the command with the button's CommandParameter.

Then I remove the three private copies and swap the inline searches for calls to the helper: in C the "From the file names" button and the flyout's "Clear the list", in D "Move down", and in B "Back to my defaults". Because the helper uses Single, each call also asserts that exactly one enabled, visible match exists, which checks the screens a little more strictly than some of the old searches did.